Blob fields have no editor. A user cannot see the stored file the way its table cell shows it, and cannot upload, download, replace or remove it. A download should be named after the field and carry the extension of the file's registered type.

The registry already holds the registered file types keyed by media type in _byMediaType, and the preview UIs in _uis. Both are alternate lookups on ReadOnlySpan<char>, and _uis is copied from the caller's dictionary. Nothing outside the class can query either one yet. The new Blob editor needs two answers. The download path has to turn a handle's MediaType into a type so it can append the extension. The cell preview probably has to find a preview UI for a media type. So I'm adding two small lookups, Of and UiOf, taking ReadOnlySpan<char> so a media type read from a handle needs no string allocation.

An unknown media type is normal, not an error, because it just means no plugin registered it. Both lookups return null in that case. The download then keeps the bare field label with no extension. I'm not handing out the dictionaries themselves, so callers cannot change the registry. Tests should check that a registered media type resolves, that an unregistered one gives null, and that a span lookup with no string behind it works.